Two problems with purchase order lines. If a supplier is picked before the product list has loaded, which happens right after the main window reloads its lists following a dialog, the product list for that supplier stays empty. And copying an existing order line and saving it overwrites the order it came from. The saved copy should be a new order, and the original should stay untouched.

The parameterless UpdateView returns straight away when ProductList.Instance.Items is null, so ListItems never gets filled. The main window's reload after each dialog recreates the lists without loading the products, so a supplier chosen in that gap shows nothing. The caller should not have to know the load order. I'll have UpdateView await ProductList.Instance.UpdateCollection() when Items is null and then filter as before. That makes it an async Task. The int overload becomes async void, because it is probably called from synchronous code such as setters. The catch is that ListItems may now be filled after the caller has moved on, and an exception thrown there would not reach the caller. The method that copies a purchase already awaits, so its second call can await UpdateView directly.

The copy calls UpdateView(purchase.GetItem()), which probably ends by selecting a row of the source and so takes on its SelectedRow and PurchaseID. Saving then updates the original order. I'll keep the line's own row and PurchaseID in locals around that call and put them back afterwards. I am not changing what UpdateView(int) selects, since other callers likely depend on it.

One test should copy an order with PurchaseID "P1", add the copy through the table, and check the reload has ("P1", 1) and ("", 2). A second should select a supplier while products are unloaded and wait until ListItems holds the single product.